This accessor no longer builds. Two problems stop it. It calls the decompression helper through the fully qualified name ZendaTec.Accessors.Compression, and that is no longer where the helper lives. It also has a long list of using directives for RDClasses namespaces that it never uses and that may no longer resolve. The file needs to compile again and return the same decompressed string and arrival-status results as before. Sibling accessors have the same problem.

In this file, two methods call the server and then, on response.Successful, decompress the payload. One decompresses to a string. The other decompresses to a KeyValuePair<string, MeetingArrivalStatuses>. Both call ZendaTec.Accessors.Compression.Decompress with the trailing flag set to true. The helper now lives at ZendaTec.Compression. Because both call sites spell out the full path, adding a using directive would not fix them. The simplest fix is to point the qualified name at ZendaTec.Compression and leave the arguments and the r.Successful handling unchanged. I keep the qualified form and do not shorten it to Compression.Decompress. Inside namespace ZendaTec.Accessors, a bare Compression could bind to something unintended, and other accessors use the same full spelling.

I will also prune the using directives. Staff, Configuration, PlaceFacility, CustomLabel, Region, LocationAccess, Contractor, Reservation, Refund and SignIn do not appear to be referenced here. I keep RDClasses, Roster, ShoppingCart, Activity, Accessors and Diagnostics, because MeetingArrivalStatuses and the other types used here probably come from them. Every other accessor that calls the old path needs the same rename. To test, round-trip a compressed string and a compressed key/value pair through both methods and check that the results match what went in.